Running the launcher with `--render-settings-discord <output.png>` does not reach the app's Discord settings render the way the other settings previews do. The flag should be recognised and forwarded to the launcher application, so the Discord page can be previewed from the command line like the graphics and audio pages.

Bootstrap.TryForwardPreview accepts only an exact list of preview flags, and only when there are exactly two arguments. If the first argument is not in that list it returns false and nothing gets forwarded. The list covers --render-settings-graphics and --render-settings-audio but not the Discord page, so that render request is never passed on. A list of known flags, rather than a prefix match on "--render-", is probably there so that unrelated arguments do not start the child process. I'll keep that style and add --render-settings-discord to the same condition. The existing path, where the child is started with the quoted full output path under a time limit, then serves it unchanged.

In a test I can't run the real app, but I can make recognition visible. In an empty scratch root, Core.Require on the missing Bin/TimeSplitters.App.exe throws InvalidDataException with "Launcher application files are missing". A test asserting that message shows the flag got past the check instead of returning false.